The bulk document preload for the VAT control report (KontrolniHlaseniDPH) collects document references from the wrong row types. It walks a long list of ledger, inventory, DHP and payment types that have nothing to do with this report, and it skips the report's own rows that point at documents. As a result, the documents the report actually needs are loaded one by one later. The recalculation step that should follow the preload also has nothing behind it. The preload should cover the report's own document-referencing rows, and the report's derived values should be recalculated from the loaded documents once loading finishes.

The method builds a HashSet<int> of document OIDs so that a document referenced by several row types is loaded only once. It does this by calling PridejOidDokladuHlaseni<T> for each row type. The list it calls today is the WLE ledger types (the sub-menu and main-menu groups), the WSZ_I and WSZU_I inventories, two DH_OPPD_DPH buttons, and Platba. If the set stays empty it returns early without querying. Otherwise it loads the documents and then calls PrepocitejHromadneVypocetDokladu(hlaseni).

None of those types are rows of a KontrolniHlaseniDPH. The list looks carried over from a different report. For this report, probably all of those calls find nothing, or find OIDs the report never touches. Meanwhile the rows that really reference documents, the KHDPHA1, KHDPHA2, KHDPHA4, KHDPHB1 and KHDPHB2 records, are never consulted. The preload therefore misses its purpose, and each of those documents is fetched lazily when the row is read.

I am replacing the whole list with those five section types under a single comment about report rows that reference a document. I am leaving out the other sections, such as A3, A5 and B3. As far as I understand the report, those are aggregated or carry no per-document link, so they have no OID to contribute. I will confirm this against their classes before finalising. I am keeping the generic PridejOidDokladuHlaseni<T> helper as it is rather than writing per-type code. The HashSet already deduplicates, so a document shared between, for example, an A4 and a B2 row still costs one load.

The call to PrepocitejHromadneVypocetDokladu is already part of the flow, but it needs a real implementation in this class. Whatever the report caches from its rows may have been computed while the documents were still lazy or unloaded. The simplest correct step is to call hlaseni.ResetCachedValues(), so the next access recomputes from the documents now in the session. Recomputing everything eagerly here would duplicate logic the report already owns. A reset is cheaper and stays correct if the derived values change later. It is private, takes the report, and documents why it runs only after loading.

There is an edge case in the early return. When no OIDs are collected, the method exits before the reset, as the existing comment says. That seems right, because nothing was loaded that could make the cached values stale. I will also check that ResetCachedValues exists on KontrolniHlaseniDPH with that name and clears every cached value that depends on document data. I will also check whether anything else relied on this method preloading WLE or payment documents. If some caller did, it should do its own preload rather than keep it here.

A test should build a report with rows in several of the five sections, including two rows pointing at the same document. It should then assert that the set passed to the load contains each OID exactly once. A second test should use a report with no document-referencing rows and assert that no query is issued. A third should check that a value cached before the preload is recomputed afterwards. It should prime a cached derived value, run the preload, and confirm the value reflects the loaded documents.